When two records have the same rounds and times that should count as equal, the error-count tiebreak in deciding which record is best does not always apply. As a result, the comparison can fail to prefer the record with fewer errors. Ties on rounds and time should always fall through to the error count.

The best-record comparison in Record handles its first two checks with `diff`: more rounds wins, and with equal rounds a negative `diff` means the new record is better and a positive one means the previous is better. The error tiebreak is different. It checks `_time == _time2` directly instead of `diff == 0`. Those two can disagree. `diff` is computed above, probably with some rounding or normalisation of the times. When `diff` is zero but the raw times differ slightly, neither time branch fires, and the error branch fires neither. The result falls through to whatever comes after, even though one record clearly has fewer errors.

I'll change both error tiebreaks, for BestNew and BestPrev, to test `diff == 0`. Then the three cases become mutually consistent for equal rounds. A test should build two records with equal rounds, times that differ but give a zero `diff`, and different error counts. It should expect BestNew or BestPrev by errors. Equal errors should still reach the later fallthrough.